The send-message page has hardcoded text. The "to" label and the add-recipient button's text come straight from the markup, so they cannot be localized like the rest of the app's strings. Users also get no warning as a message nears its length limit.

These strings should come from the app's resources, the same as on the friends summary, settings, recipient list and message detail pages. The page should show a character count, but only when the view model says it should.

The generated partial class for the send-message page exposes fields only for elements named in the XAML. Today those include RecipientNameTextBox, MessageTextScrollViewer, MessageTextBox, Avatar and AppBarSpacer. The label before the recipient box, the add-recipient button and any character counter have no names, so the constructor cannot set their text from resources, and nothing can toggle their visibility. Other pages in this pass are getting the same treatment.

I'm naming three elements in the XAML: SendMessageToText, AddRecipientButton and CharacterCountText. The generated class then declares them and resolves each one with FindName in InitializeComponent. After InitializeComponent, the code-behind sets the label text to Resource.Resource.SendMessagePage_To and the button content to AppBar_AddIconText.

For the counter, I override ViewModel_PropertyChanged and call the base first. When the property name is IsCharacterCountVisible and the sender is a SendMessageViewModel, I set CharacterCountText to Visible or Collapsed. The guards cover a null args object and a sender of another type. I use a code-driven toggle rather than a binding converter because this matches how the other pages assign strings in code.

The view model probably needs the IsCharacterCountVisible property if it lacks it, and the resource keys must exist. A test should check that the label and button pick up their resource values, and that the counter starts hidden and tracks the property.